The template-copy code calls AppEnvironment.rq().aje(). Nobody reading it can tell that this means "the application's base directory." The same unclear accessors show up in many export paths. Readers should see plainly where templates are copied from, so the path logic is easier to check and maintain.

Right now the export picks a template by mode. Mode 1 and any unrecognised value copy the StringTable.sj(1641665316) entry, and mode 2 copies StringTable.sj(1641665358). Each choice is prefixed with AppEnvironment.rq().aje() and sent to File.Copy with the target path. The behaviour is correct. The trouble is that rq() and aje() say nothing about what they return, so you have to chase the definitions to see that this is the current environment's base directory. The rename is a project-wide effort. DataRepository.uq() and the data-path accessor ajf() get the same treatment in other export files, and every caller has to move in step or the build breaks.

I'm keeping the switch structure and the string-table lookups as they are. The default branch still copies the same template as case 1. I'm not tidying this file further, so the rename stays a pure rename. I also need to check the rest of the project for leftover rq() or aje() calls. A test should pin down that modes 1, 2 and an out-of-range value each copy the same template from the same base directory as before, and that File.Copy still throws if the target file already exists.